In the NCGrbl converter, the folder and file picker dialogs are supposed to open where the executable sits, but they don't. Users end up browsing from somewhere unexpected. Both pickers should start in the application's own directory, as the comment says they should.

Right now dir_pick sets dialog.SelectedPath, and file_pick sets dialog.InitialDirectory, straight to Assembly.GetExecutingAssembly().Location. That property holds the full path of the assembly file, .exe included, not the folder that contains it. A file path is not a usable directory for either dialog, so the start location is probably ignored and falls back to some other place. The comment "初期位置は実行ファイルの場所" says the intent is the executable's folder.

The smallest fix is to run the location through System.IO.Path.GetDirectoryName and keep the reflection-based source unchanged. AppDomain.CurrentDomain.BaseDirectory or Application.StartupPath would also work, but using the same expression keeps it consistent with the other form, CSVNC_Converter. That form has exactly the same two pickers and needs the same change. Since these are interactive dialogs, a unit test can't easily check this. At most, a check could confirm that the computed path is an existing directory.